The startup code is hard to read because almost every WPF type is written with its full namespace: the theme and settings calls at startup, and every brush, brush cast and alignment in the splash window. The same clutter runs through the main window, the icon control and the media item code. I'd like these places to use the short type names, so the code reads like ordinary WPF. The build has to resolve each name to the same type as before, and the splash screen and startup behaviour must not change.

In OnStartup, the call that applies the theme before MakeSplash writes IxviNix.Services.Theme and IxviNix.Services.AppSettings in full, even though the class already sits in the IxviNix namespace. MakeSplash casts every FindResource lookup to System.Windows.Media.Brush. It spells out System.Windows.HorizontalAlignment and uses System.Windows.Media.Brushes.Transparent for the window background. Other names in the same method, such as VerticalAlignment, Thickness and FontWeights, are already short. So the long names are probably there to avoid clashes, most likely with System.Drawing or Windows Forms types that share the names Brush, Brushes and HorizontalAlignment.

I plan to shorten these references rather than keep adding prefixes as new code is written. The clashes have to be settled once at the project level, so that Brush, Brushes, HorizontalAlignment and Orientation all mean the WPF types, and so that IxviNix.Services is in scope for Theme and AppSettings. I still need to check where that is best done, whether in a shared global using file or in this file's own using directives. If the ambiguity really comes from Windows Forms being enabled, aliases are the safer choice, because importing both namespaces would give ambiguity errors again. The main risk is a name that quietly resolves to the wrong type. For example, a System.Drawing Brush cast would not compile, because its result is assigned to a WPF Brush property.

The same cleanup applies to the main window's effects panel and button content, the Icon control (Brush, Array, DrawingContext, Math), the CancelEventArgs in Win_Closing, and Path in MediaItem. Each name there has to resolve to exactly what it did before. Behaviour must not change. The theme is still applied before MakeSplash, because MakeSplash reads FgBrush, MutBrush, Bg2Brush and AcBrush with FindResource. A check should confirm that the project builds without ambiguity errors, and that the splash window still opens themed, centred, transparent-backed, topmost and kept out of the taskbar.